The "manage my offer" modal on the My Software page needs its validation pinned down by a test. If the user confirms without choosing a reason and with a phone number that is too short, the form should stay open and show both errors. Today the test only covers the successful path, so a regression here would go unnoticed.

At present the test opens the manage-software modal from #licensesServices_softwareAndServices_manageMyOffer. It picks ManageSoftwareChoiceEnum_ChangeOffer and clicks Confirm, then waits for ManageSoftwareValidatedTitle. That covers only the valid path. I want to confirm first with no reason and with #PhoneNumber set to "12". The validation messages in the open modal should then read exactly FieldMotifMandatory and InvalidPhoneNumberError, in that order. Using Assert.Equal on the sequence pins both the order and the fact that no other message appears.

After that I set a valid number, 0610000101, pick the option, and confirm again. The rest of the flow stays as it is, including the validated title and the store check. I pull the Confirm click into a local lambda because it is now used twice. The first wait uses WaitForAssertion's default timeout, since it involves no server round trip. Whether the form really produces those two messages still needs a check against the modal's validation rules.